The dungeon scene state still refers to dungeon types, notice-banner messages and boost presets by old names (NEW, AREA, DUGTREASURE, DUN_3, HIDE_NONE). The rest of the project has moved to a single set of names for these: Default, Haunt and StoryHaunt for the dungeon types, plus new names for the banner and boost values. The player menu's active-player call has also changed. Until this file matches, the dungeon scene no longer builds against the shared definitions. Entering a dungeon should work exactly as before: the same data cleared and loaded per type, the same banner text and the same boost bar.

This scene state branches on its dungeon type in several places. When it starts, it clears DungeonCommon and DungeonConfig for NEW and clears AreaConfig for AREA or DUGTREASURE. During loading, NEW builds a path from the map base when MapConfig has one, and otherwise requests the data with the default path. AREA loads AreaConfig only when the map base is found. DUGTREASURE always loads with field_id 1. Later in setup, DUGTREASURE gets special handling when the player's CurMapPoint is empty. The same file shows the DUN_3 banner text for NEW and applies the HIDE_NONE boost preset.

The shared names have moved on. DungeonScript now tests against DungeonType.Default, Haunt and StoryHaunt. The field scene switches on Default, Haunt and StoryHaunt where it used to switch on NORMAL, HEROLIST_CONTINUE and HEROLIST. MenuBug uses Preset names such as NormalA, NormalB, Status, Shop and FairyShop. So this file is one of the leftovers still pointing at names that probably no longer exist. It has to be brought onto the same vocabulary, and I must get the mapping right rather than merely make it compile.

The mapping needs care because this file used a third set of names. NEW is the ordinary dungeon: it loads the dungeon common and config data and shows the rank banner, so it becomes Default. AREA resolves its field from the map's field_id, which fits the general haunt, so it becomes Haunt. DUGTREASURE is pinned to field 1 and depends on the story's current map point, so it becomes StoryHaunt. DungeonScript's IsHauntDungeon and IsStoryHaunt follow the same split, which supports this. DUN_3 becomes DungeonRank, and HIDE_NONE becomes the Dungeon preset. I still need to look at the preset definition and confirm that Dungeon keeps the same buttons visible that HIDE_NONE did. I am keeping the comments that describe the fallback behaviour and updating them to the new type names, since that behaviour is not changing.

I considered casting integers or adding aliases for the old enum names so this file could stay as it is. I rejected that: it would leave two vocabularies for one concept, and the whole point is that every caller agrees on Default, Haunt and StoryHaunt.

The player menu's ChangeActivePlayer now seems to require arguments, right after SetupPlayerNum(2). Passing 0 and true is probably the equivalent of the old parameterless call, which likely meant selecting the first player and forcing a refresh. I need to check its signature and body to confirm that and avoid a subtle behaviour change. I also want to check that no other switch in this file, or code that sets CurDugType, still produces a value that no longer maps cleanly.

The edge cases to preserve are all per type. For Default, a missing map base must still request the data with default path values. For Haunt, a missing map base must load nothing. For StoryHaunt, the load must use field 1 regardless of MapID. Clearing stays the same: Default clears the dungeon data and the two haunt types clear AreaConfig.

A test should enter the scene once with each type. It should check which data types are cleared and loaded and which field_id is used, including the Haunt case with an unknown MapID. It should also confirm that the rank banner appears only for Default.